The main IDE form class is moving out of the View namespace and into General, next to AppMain and ManagedObject. The group logic in the Groups namespace still reaches the form through View.IDEForm.App, so it no longer resolves and the project does not build. Every group-side reference to the application form needs to point at the new location. Behaviour must not change: online mode still holds and sends group level and mute changes per ESP, and the group context menu still disables the same items.

The group class reaches the running application form in three places, always through View.IDEForm.App. The level-change and mute-change paths each check m_OnlineMode twice, once before and once after raising groupChanged. Each time the check passes, they fetch the project's ESPs with ProjectPanel.GetDevicesList(typeof(ESP)), so that sending is held on every device until the linked values are updated and one group command then goes out per connected ESP. The context-menu setup uses the same App to disable the selection menu when the project has no ESP, and to disable rename and delete while online.

IDEForm is being relocated into Norvivex.Creator.General. That is the only reason these references break. Nothing about the logic is wrong, so the work is purely a matter of where the type is found.

The file sits in Norvivex.Creator.Groups. I can write General.IDEForm.App, and the compiler should resolve General through the enclosing Norvivex.Creator namespace in the same way it resolved View. That keeps each edit a one-word swap. It also matches how the other files touched by the move refer to the form, for example the group tab code calling General.IDEForm.SetChangeFlag and the timer code using General.IDEForm.App. I could add a using directive for General instead, but some of this code qualifies View types explicitly, such as View.SetNameForm. Keeping the namespace prefix on the form makes it obvious which namespace each type comes from, and it avoids widening the names in scope for the whole file. One thing still needs a look: that nothing under Groups declares its own General member that would shadow the outer namespace. I don't expect one.

There are no runtime edge cases, because the expressions evaluate the same object as before. The ordering has to stay as it is. In both handlers the online check comes before groupChanged, and the per-ESP send comes after it. In the mute path, the early return for a Fader-only group must still come before any of this. The rest of the project needs the same treatment wherever the old location is referenced. That includes fully qualified casts and the ToolBarItemType enum comparisons in the forms code, using directives that imported View only for the form, and one place that wrote Norvivex.Creator.IDEForm without any sub-namespace.

The main check is that the solution compiles cleanly with no remaining reference to View.IDEForm. After that, a run in online mode should confirm two things. First, changing a group's level or mute still holds every ESP and then issues the group command. Second, the group context menu disables rename and delete while online, and disables selection when the project has no ESP.